The hardware joystick map editor caches the delegates it passes to its list drawers in fields named DrawRow01 through DrawRow53 or so. The number says nothing about which row drawer a field holds. In the Windows UWP section, for example, the manufacturer, product name, product GUID, product ID, axis and button drawers sit in DrawRow27 to DrawRow32. Anyone reading or extending the editor has to cross-reference numbers across several partial files, and it is easy to reuse or mix up a slot. I want each cached delegate's backing field to be named after the property it serves, with no change in editor behaviour.

Each delegate property in the editor's partial classes is a lazy getter over a numbered field. For Windows UWP, DrawWindowsUWPArrayElement_Manufacturer_Delegate checks DrawRow27. If the field is null, it assigns DrawWindowsUWPManufacturerElement and then returns the field. The same pattern runs through DrawRow32 for the buttons drawer. The fields are all declared in one place next to mapElements, with a summary comment saying they draw rows and that DrawRow03 is the odd one taking no int. The properties are spread across files for shared arrays, XInput, templates, UWP and probably other platforms.

The problem is purely one of naming. A numbered slot hides which property owns it. The only way to confirm that no two properties share a slot is to read every getter. Adding a platform also means picking the next free number by hand.

I plan to name each backing field after its property with a leading underscore, such as _DrawWindowsUWPArrayElement_Manufacturer_Delegate, so the pairing is obvious at the declaration and at the use site. One alternative is to keep the numbered fields and add comments, but comments drift. Another is a dictionary keyed by name, but that adds lookups and a cast for the one Action<SerializedProperty> field. The lazy-initialisation shape stays as it is: the null check, the method-group assignment in this file and the compound-elements one, and the explicit new System.Action construction elsewhere. Only the identifiers change.

The declaration block must be rewritten in lockstep. Every DrawRowNN becomes a field named for its property, with the same delegate type. That includes _AddElementIdentifierCallbackDelegate, which remains Action<SerializedProperty>. The summary comment also needs rewording to describe the new convention and that exception. Every partial file that references a numbered field has to be updated: the shared compound-elements property, the XInput ones, the template GUID and element identifier ones, UWP here, and whatever other platform files use the remaining numbers, which still need a look. I also need to search for any direct use of a DrawRowNN field outside its getter, since that would break compilation after the rename. That break is a useful check that nothing was missed. I should also make sure no new field name collides with an existing member.

There is no runtime behaviour to alter, so the main test is that the editor compiles with no remaining DrawRow references. Each property should still return a non-null delegate that is the same instance on repeated calls. A quick manual pass is worthwhile: open a hardware joystick map, then add and draw rows in the UWP, XInput, template and element identifier lists. That confirms each list still draws with the right element drawer, which would catch a field accidentally swapped between two properties during the rename.